The dashboard-refresh code in the gateway service writes its run status as bare integers: 2 after an error, 3 after a timeout, and 1 when the data is ready. Anyone reading or changing it has to guess what those numbers mean. They can also silently drift from the status values used elsewhere. The status should be expressed through the project's existing gateway run-status enumeration, and the values stored must stay the same. While in the area, the two SQLite export paths should be simplified where they hold the compressed bytes in a throwaway local.

Right now each outcome of the dashboard run sets `dashboard.GW_RunStatusEnum` to a literal. The error branch, which writes the built-up `sb` text, sets 2. The timeout branch sets 3. The success branch, which writes "Dashboard data is ready" and stamps `GW_LastCompletedTime`, sets 1. The property is named as if it holds an enum, but nothing in these lines says which number means what. The project already has a `GatewayRunStatus` type, and I want the code to use its `Error`, `TimeoutError` and `Completed` members.

The column is an int, so I cast with `(int)GatewayRunStatus.X` rather than changing the entity's property type. Changing the type would spread into the data model and whatever reads the dashboard row, and this change stays within one file. The key risk is the numbers. Before I swap anything, I have to open `GatewayRunStatus` and check that `Error` is 2, `TimeoutError` is 3 and `Completed` is 1. If any member has a different underlying value, the stored status changes meaning for existing readers, and this stops being a pure refactor. Assuming they line up, the values written to the database do not change.

The second cleanup covers the two export methods. Both call `SqlHelper.ExportToSqlite`, then read the file at `sqlitePath`, compress it with `CompressionUtil.Compress`, and keep the result in a local `compressedValue` only to assign it to `ret.CompressedDataSet` on the next line. I assign the compressed bytes directly instead. The order of calls and the result stay the same; the local simply goes away. The two methods are near-duplicates, and folding them into a shared helper is tempting. I leave that alone, though, because it is a larger structural change than the task asks for.

Nothing else should need to change, since the enum and the entity already exist. A test should run the dashboard update through each of its three outcomes, success, general failure and timeout. It should then check that the saved `GW_RunStatusEnum` equals the matching enum value cast to int, and also the literal 1, 2 or 3 as before. That catches any mismatch between the enum and the old numbers. The existing export tests, if there are any, should still see the same compressed payload.